The geometry code reads its shared tolerances from `Utility` through fields named `aici`, `aicj` and `aick`. These names say nothing about what each value is for. That makes it hard to tell whether a given comparison, such as chain closure, arc extension or the overlap-scaling threshold in the region boolean code, is using the right tolerance. The three tolerances should get names that state their purpose: parallelism, chaining, and distinct-point coincidence. Every use across the codebase should read clearly. Numeric behaviour must not change.

Today the region boolean code compares against `Utility.aick` in several places. It is used when deciding whether an overlap diagonal is large enough to scale up (the diagonal must exceed it and be below 10). It is also used when testing whether an arc's center matches the circle center, whether extending an arc has reached back to its start point, and whether the arc's domain low is far enough from zero to need a plane rotation. Chain closure compares the first and last vertex X and Y against `Utility.aicj`. Other files use `aici` for parallel and coincident direction checks, `aicj` as a relative coincidence or linearity factor, and `aick` for distinct-point and parameter-endpoint checks. The debug string in one curve class already prints `aick` as "epsilonDistinctPoints", which tells me what it really is.

The fix is a pure rename: `aici` becomes `ParallelTolerance`, `aicj` becomes `ChainingTolerance`, and `aick` becomes `DistinctPointsTolerance`. I considered adding descriptive aliases that forward to the old fields, but that would leave two names per value. Renaming the fields keeps one source of truth. Every comparison keeps its current operator and bound, so the strict `>` and `<` and the `<=` on closure all stay exactly as they are. I should not fix any odd-looking uses while doing this, for example comparing a squared distance against a length-like tolerance. Those should be kept byte-for-byte equivalent in meaning and raised separately if needed.

The renamed fields must be updated in `Utility` itself and at every reference. That includes the surface trimmer, the curve intersection and closure code, the brep edge matching, and other files I still need to sweep. Any lingering use of the old names will fail to compile, which makes the sweep verifiable. No new tests are needed for behaviour. Existing region boolean and trimming tests should pass unchanged, and a quick check that the three values are unchanged pins it down.